In the cast-in-place bolt branch of the calculate-all view model, the local that holds CastInPlaceBoltAdditionalProperties is called cableBoltData. These are cast-in-place bolt properties, not cable bolt data. The name misleads anyone reading how A_Cmin, A_Smin, HefMax, HefMin, BearingArea and DistanceC are filled. It also sits oddly beside other vague locals that are being tidied across the anchor calculation code. The variable should be renamed to describe what it actually holds. The calculation results, images and error handling must stay exactly as they are.

Today the CIP Bolt region reads additionalPropertyForCastInPlace.CastInPlaceBoltAdditionalProperties into a local called cableBoltData. It then uses that local throughout. DistanceH is subtracted from the parsed Embedment to give SelectedAhefforReport. NominalDiameter sets A_Cmin and A_Smin, at six diameters each for torqued anchors, or four diameters for spacing when untorqued. DistanceC feeds the untorqued edge distance on top of CoverEdge. Later the same object is assigned to SelectedInsertSizeAdditionalPropertiesForCastInPlaceBolt, and its HefMax, HefMin, BearingArea and DistanceC are copied onto _anchorForce. Nothing in this branch deals with cable bolts, so the name is simply wrong about what the object is.

The fix I want is a pure rename to castInPlaceBoltData. It mirrors the property it comes from and the CIP Bolt region label. I considered inlining the property access at each use instead. That would repeat the long additionalPropertyForCastInPlace.CastInPlaceBoltAdditionalProperties chain ten times and make the formulas harder to read. A single well-named local is clearer. I also don't want to touch the surrounding logic in the same pass. That includes the culture-dependent double.Parse of Embedment and the duplicate parse for SelectedHnomforReport and SelectedHnom. Mixing a behavioural change into a naming cleanup would make review harder.

Edge cases are only about not changing behaviour. DistanceH stays nullable and still falls back to 0. The rounding to 3 places on SelectedAhefforReport stays. The torqued and untorqued branches keep their multipliers. A non-numeric Embedment still throws and is caught as before. Every reference has to move to the new name, because a missed one would fail to compile rather than silently misbehave. The compiler is my check that the rename is complete.

The same cleanup is going through sibling code in this area. In the mechanical and adhesive candidate builders, targeted1, queryA and add1 become exactMatch, holeConditionRows and methodRow. In the base-mounted calculate-all path, xyz and result1 to result3 become task, tensionMax, shearMax and combineMax. In the image compression helper, firstStream becomes compressedStream. I should check whether cableBoltData appears anywhere else in the project with the same wrong meaning, since the name may have been copied elsewhere.

No new behaviour needs testing. Any existing test around the cast-in-place path should still pass unchanged. One useful pin is a torqued case with a 0.5 diameter, which should give A_Cmin and A_Smin of 3.0. Another is an untorqued case with cover 1.5 and DistanceC 1.0, which should give A_Cmin of 2.0, and 0.5 diameter should give A_Smin of 2.0. A further check is that SelectedInsertSizeAdditionalPropertiesForCastInPlaceBolt is the same object instance read from CastInPlaceBoltAdditionalProperties.